The sales invoice screen still takes its operation modes, its excluded payment document types and its per-user "show inventory" setting from older definitions. The rest of the project is moving to the shared operation-type enum and voucher types in gVar and to the per-module, per-user settings helper. This screen should use the same shared definitions. Separately, when an invoice is created from a sales order and non-order items are prohibited, the screen does not keep a record of which lines came from the order. It should keep one, so that the order's own items can still be added.

Right now the invoice control decides its mode by comparing the op type against Constant.OP_TYPE_ADD, OP_TYPE_ADD_FROM_SO, OP_TYPE_QUERY and OP_TYPE_MODIFY. That comparison happens in the init method, in the deposit-balance query that leaves out the current invoice, and in CanAddEdit. The inventory screens that change alongside this one are switching from ProjectClass and EnumClass constants to gVar.ENUM_OP_TYPE. If this screen keeps the old constants, callers that now pass gVar.ENUM_OP_TYPE values depend on the two sets of numbers happening to agree. I want every check here expressed in the shared enum. The mapping is straightforward: add stays OP_TYPE_ADD, from-order becomes OP_TYPE_FROM_ORDER, query becomes OP_TYPE_VIEW_ONLY, and modify becomes OP_TYPE_EDIT.

The same reasoning applies to the payment-existence check in ExistPayment. It builds a "not in" list from Constant.DocTypeID.OPENING_FINANCIAL and ADVANCED_RECEIVE, and I am moving it onto gVar.VoucherType, using DepositDeduction and SODeposit. The comment above the query says opening balances and advance receipts are not counted as existing payments. So I still need to confirm that those two voucher types carry the from_doc_type_id values actually stored in receive_payement_vs_invoice for those rows. Otherwise mblnExistRP will start counting payments it used to ignore. A test should pin this down: an invoice whose only linked rows are of those two types reports no existing payment, and any other linked row reports one.

The show-inventory default currently reads giniConfig under a "USER_ID" key built from gVar.gUser.UserID and compares the result to 1. I am switching to sysFun.ReadIniByMsgIDAndUser, which the finance screen already uses for its date range. The key becomes "SHOW_INVENTORY" with a default of "1", and the result is compared as a string. I am passing INDEX_UNIT_PRICE as the message id. That needs a second look before I settle on it: a column index is an odd choice for a module id, and whichever value is used must match what the save side writes. Otherwise the user's choice will not persist. Existing users' stored values under the old key will probably not carry over, so everyone falls back to the default of checked.

The functional gap is in from-order mode. After LoadDocDetailsFromDB loads the order lines, the code copies them into mcolGoodsOriginal and sets mintSN. Nothing records the order's lines as a separate set. AddToCart needs that set to allow the order's own items when non-order items are prohibited. I am taking a deep copy with CopymcolGoodsChose right after the original snapshot. Taking it at that point means it holds exactly what the order had, before LoadSBBySO and the later repair steps or user edits change mcolGoodsChose. A deep copy rather than a shared reference matters here, because removing or editing a cart line must not shrink the allowed set.

Edge cases: a from-order invoice whose order has no lines produces an empty allowed set, so under the prohibition nothing can be added, which seems right. Plain add, edit and view modes never fill the set. I need to check that AddToCart either skips the order check in those modes or treats an unset collection sensibly, so that it does not throw on null. I also need to confirm the field is declared on the control, and that a reused control does not keep a previous order's lines when it is re-initialised in another mode.

Beyond this file, the callers that open the invoice control must pass gVar.ENUM_OP_TYPE values, and sysFun.SetSaveButtonContent and LoadDocDetailsFromDB must interpret them the same way. Tests should check three things. Each mode takes the right branch. From-order mode allows order items and rejects others when prohibited. The show-inventory preference round-trips for a user.